When a gacha result upgrades a building across several grades, the grade icons under the evolution area pile up: each grade step adds its icons on top of those from the previous step, so the count shown is wrong. Separately, the rotating back image behind the upgraded building spins faster after each later upgrade because earlier spins keep running. Both should reflect only the current state.

The loop from `result.OldEvGrade` to `result.NewEvGrade` swaps the building sprite and then instantiates `grade` copies of `gachaItem.EvIconGo` under `gachaItem.EvTf`. Nothing clears the earlier copies, so after several passes the container holds the sum of all grades, not the current one. Before adding the new set, I'll destroy every child of `EvTf` except `EvIconGo` itself, since that object is the template being cloned and is probably parented there. I use `Destroy` rather than `DestroyImmediate`, so the old icons go away at frame end. Within one pass that is fine, because the new copies are added regardless. A test should check that after an upgrade the child count under `EvTf` matches the final grade, plus the template if it lives there.

For the spin, the delegate starts an infinite `DOLocalRotate` loop on `_afterBuildingImageBack.transform` every time it runs, and none of those tweens is ever killed, so rotations stack. Calling `DOKill()` on that transform right before starting the new loop keeps exactly one spin. It also kills any other tween on that transform, which is probably acceptable, but it needs a quick look. The fade runs on the image, not the transform, so it is untouched.